The progress callbacks in the split code, along with one constructor, still name the file parameter "pstName" or "PSTPath". These utilities split NSF files, so the names mislead readers. They should say NSF consistently, with no change in behaviour.

Today the UpdateItemCountByDate delegate and its handler incrementItemCountByDate take a third string called pstName. They forward it unchanged to SplitStatusControl.UpdateItemCntByDate. Several sibling classes have the same PST-named parameters: the UpdateItemCount and UpdateItemCountByYear delegates, their handlers, and the ThreadDataSingleThread constructor, whose f_destPSTPath argument is assigned to m_destNSFPath. The code works, but the names suggest Outlook PST files. This tool is Split_NSF, and the fields it feeds are already called NSF.

I am renaming the parameters to nsfName, p_nsfName and f_destNSFPath in every one of these places together, so the naming stays uniform. I am changing only parameter names. Argument order, types and forwarding stay as they are, so callers and event subscribers are unaffected. C# delegate compatibility does not depend on parameter names. A named-argument call such as pstName: would break, so I need to search for those. The check is simply that the project builds and the status updates still show the same counts.